The product-price setup in IAPManager is hard to read and review. It parses the currency table, builds the store product IDs for both platforms and fills in prices from the product data the store returns. Its locals have meaningless names: text, array, array2, array3, obj, iapproduct and num. A reader cannot tell which ID array belongs to Android and which to iOS without tracing them into the request call. I want clear, descriptive names in this routine so it is easier to maintain. Parsing, IDs, prices and formatting must behave exactly as they do now.

Right now the constructor-style setup does three things in sequence. It reads Resources "Text/Currency" line by line, splits each line on tabs and maps the first column to a CultureInfo built from the second. It ignores bad rows through the empty catch. It then builds two string arrays of product IDs by prefixing each IapInfo key with packetNameAndroid or packetNameIos. Finally it calls IAP.requestProductData and, in the callback, matches returned products to IapInfo entries by substring. For each match it sets LocalCurrencyPrice, DisplayPrice, Product and an OldPrice computed by dividing by (100 - Discount)/100.

Nothing here is broken. The problem is legibility. array2 and array3 hide the fact that the call takes the iOS array first and the Android array second, which is exactly the kind of ordering mistake that slips in during later edits. The same goes for obj, iapproduct and num, which say nothing about what they hold.

So I rename only locals and the lambda parameter. text becomes line, array becomes parts, array2 and array3 become androidIds and iosIds, obj becomes products, iapproduct becomes product and num becomes oldPrice. I keep the argument order to requestProductData identical: iosIds first, androidIds second, matching what array3 and array2 were. I considered pulling the currency parsing and the price filling into helper methods. That would widen the change beyond naming and make it harder to confirm it is behavior-neutral, so I leave the structure alone.

I also drop the explicit (double) cast on iapInfo.Discount in the old-price formula. The other operand is the double literal 100.0, so Discount is promoted to double either way. That holds whether it is an int or a float, and the arithmetic result does not change. I should still confirm Discount's declared type before relying on that, since a decimal would not mix with a double implicitly and would fail to compile. The divide-by-zero behavior when Discount is 100 is unchanged and out of scope.

Since all the names are local, nothing outside this method should need updating, though a quick search is cheap. A useful check is a test that feeds a known product list through the callback. It should pin down that each IapInfo receives the same LocalCurrencyPrice, DisplayPrice and OldPrice as before, and that the iOS and Android ID arrays still reach requestProductData in the same argument positions.